The game no longer builds against the newer XNA framework it is being moved to. The camera texture code still uses the old Texture2D constructor and SetData overload, which do not exist there. The camera feed should keep showing on screen once the project compiles against the new API.

Right now this code creates m_tex from m_cameraSize.Width and m_cameraSize.Height using the old constructor, which takes a mip level count of 1, TextureUsage.None and SurfaceFormat.Color. It then uploads m_external_pixelData with SetData<Color>, passing SetDataOptions.Discard. In the newer XNA API, TextureUsage is gone, the mip count becomes a bool mipmap flag, and SetData on a Texture2D takes no SetDataOptions. The project is moving to the new API as a whole. Other files are changing SpriteBatch.Begin to the (SpriteSortMode, BlendState) form and dropping the GamerServices using, so this file has to follow.

The closest match is false for mipmaps, since one level means no mip chain, and to keep SurfaceFormat.Color. The Discard hint is simply dropped, because the Texture2D overload has no way to express it. The array must still hold Width*Height colors, and the whole array is uploaded starting at index 0. A test should check that the camera frame draws correctly, and that a pixel array of the wrong length still fails rather than drawing garbage.